When an animation clip played through AnimationProxy ends, the end notifications OnAnimEnded and OnStopAnimation go to this object and to every one of its parents. In nested hierarchies, an ancestor that also handles these messages gets an end signal for an animation that belongs to a child. It then reacts as if its own animation finished. Only the owning object should be told: the nearest object, starting with this one and walking up, whose scripts handle either message. The class summary should say this too.

Right now, when a clip runs out, the code clears _currentClip and walks from transform up through every parent. It calls SendMessage for "OnAnimEnded" and "OnStopAnimation" on each one with DontRequireReceiver. So every ancestor that defines those methods runs them, not just the one that cares about this proxy. That causes false end events whenever animated objects are nested under other animated or listening objects. The cause is the loop itself: it never stops after the first receiver.

SendMessageUpwards would not help, because it also reaches every ancestor. SendMessage tells me nothing about whether anyone received it, so I can't stop after the first hit that way. Instead I walk up the hierarchy and, on each object, look at its MonoBehaviour components for a parameterless instance method named OnAnimEnded or OnStopAnimation, public or not. I check DeclaredOnly on each type and step through base types, stopping at MonoBehaviour, so inherited private handlers still count. The first object that matches is the owner. I send both messages only to it, and if nothing matches I send nothing. Because SendMessage hits all scripts on that object, sibling components there still get notified. The message names become constants so the search and the send stay in sync.

Edge cases: a handler that takes a parameter won't count, which matches the zero-argument send. A missing-script component on an object should be checked, since GetComponents can return null entries there. Callers that relied on ancestors being notified probably need a look. A test should build a parent and child that both have handlers and assert only the child's fires. It should also cover a proxy with no handler on itself whose grandparent has one, and a private handler declared in a base class.